The routines that convert 16-bit gray data into 24bpp bitmaps, and the others that read pixels back, are hard to follow. Variables have misleading or meaningless names such as `dims`, `h`, `data1`, `token` and `lll`, and there are leftover temporaries. In the hot per-pixel write loop, a small array is allocated for every pixel. The code should be clean and readable, and the conversion should avoid this needless per-pixel work. Output must not change.

Right now this conversion locks the bitmap as 24bpp and computes the per-row padding into a variable called `dims`. It keeps both `imgPtr` and a copy `ptr`, caches `data.Length` in `length`, and for each sample allocates `buffer = new byte[] { b, b, b }` just to copy its three entries into the pixel. That is a heap allocation per pixel for nothing. I'll write `(byte)b` three times directly through `ptr`, drop the redundant pointer and cached length, and rename `dims` to `padding`, because that is what it holds: the stride minus `wid * 3`. The row-skip condition `(i + 1) % wid == 0` and the `>> 8 & 0xff` extraction stay exactly as they are. So the bytes written, including the skip after the last pixel of each row, are unchanged.

The same pattern exists in the sibling conversion, in the pixel readers (`h` becomes `count`, `data1` becomes `bmData`) and in the histogram zeroing loops, so I'm renaming those consistently too. A test should compare output pixels for widths where stride padding is non-zero, such as 5, and where it is zero, to confirm they are byte-identical.